Refining blue warrior cards on the refine screen should pay out both halves of their return: the money and the soul stones. A card's soul stones include those of each of its acupoints, counted at that acupoint's own level. The result popup shown after refining should list the soul stones next to the money, so players can see what the cards gave back. The refine tests should check these stones where the refine actually happens. A separate check of the per-card preview in the refine picker should not be needed to cover the acupoint rule.

Today the D17 test that refines souls and warrior cards checks only the money side for cards. It collects the bag's cards whose disposition is EWWG_Bag and whose quality is at least EIQ_BLUE, and sums CalcWarriorReturn(w)["money"] over them. After clicking addCard and refine, it waits until Gold() reaches the old gold plus that sum, then asserts the cards are gone from HeroData. Nothing checks the soul stones that the same return table holds for each card, or what the result screen shows for them.

The rule that acupoints count at their own level is pinned only by a second test, D17_CardsReturnCountsItsAcupointAtItsOwnLevel. That test builds the picker (GM_073LianHua01), its item rows and a GM_063KaiFuLibao_Res reward widget by hand. It clicks the check button on card 1003 and expects "60" soul stones: 40 from the card's own return and 20 from its level-1 acupoint. That is a lot of scaffolding to test a preview, and it never shows that refining itself pays those stones.

I want the refine path to grant the soul stones from CalcWarriorReturn for every refined card, acupoints included, and to show the total in the result popup. I'll extend the existing refine test rather than keep a separate preview test. Next to the money sum I'll take the sum of CalcWarriorReturn(w)["soul_stone"] over the same cards. After the gold check passes, I'll read the copy of Consts.GM_060HuoDeDaoJu and compare its second "reward" slot's Num label to that sum. Because the expected figure comes from CalcWarriorReturn, the acupoint-at-own-level rule is covered wherever the return table applies it. I'll also reword the test's comment to say the cards give money and soul stones, with acupoints counted at each one's level.

I'll drop the check-button test. Keeping it would leave a second, hand-built fixture for the picker to maintain. The real outcome players care about is the refine result, which the extended test now covers. Whether the check button preview still exists in the game code needs a look before I settle on that, but the test no longer has to pin it.

Edge cases: some cards may have no acupoints, and then only the card's own term counts. The sum runs over every blue-or-better card in the bag, so mixed qualities and levels must add up. Slot index 1 assumes slot 0 carries something else, probably the money, so I need to check the order in which the popup fills its slots. Souls refined in the same test give soul stones by their own formula. I have to confirm whether the popup for the card refine merges those stones, because that would make my expected figure wrong. The label compares as a string, so the value must be formatted without separators.

Other work follows from this. The refine handler probably has to add the soul stones to the player and fill the GM_060HuoDeDaoJu reward slots. PrepareDialogs may need to set up that popup's "reward" slots with Num children, if it doesn't already. The test should fix three things: the gold increase, the stone total on the popup, and that the cards are gone. Together these show that refining returns the full value and shows it.